The password-recovery window's code-behind is hard to read. The submit button's click handler carries the misspelling "Summit". A local user variable has a clumsy name. The user-box key check tests the same key twice. Please tidy these up as part of the wider cleanup without changing what the window does: Return in the user box still looks the user up, and the button still submits.

Today the window has a click handler named btnSummit_Click, which is a typo for "Submit". GetXMDUser stores the lookup result in a variable called aXMDUser, while the profile code elsewhere already uses aUser for the same kind of object. tbUser_KeyUp tests e.Key == Key.Return || e.Key == Key.Return, so the second test adds nothing. I could replace the duplicate with Key.Enter, but in WPF that is the same enum value as Key.Return. A single Key.Return test keeps the behaviour and says what is meant.

Renaming the local variable and dropping the duplicate comparison change nothing at runtime. GetXMDUser still fills tbQuestion, compares the trimmed answer, generates and hashes a new ten-character password, saves the user and shows the plain value in xPwd. The risky part is the handler rename: the window's markup probably wires Click to btnSummit_Click, so that attribute has to change in the same step or the build breaks. I'll search the project for any other reference to the old name. The other screens get the same treatment, removing redundant ToString calls and giving vague loop and label names clearer ones. A check should confirm that clicking the submit button still reaches the handler and that pressing Return in tbUser still calls GetXMDUser with the trimmed text.